The simple status viewer's scale choice isn't kept as an application setting. It can't be read from or saved through the general settings the way the AF peak hold setting and the RF level unit setting are. We want it stored with them, so the choice persists across runs.

The general-settings model exposes each option twice. There is a property on the nested General data class, and there is an explicit IDwlNcGeneral implementation that locks on the instance and forwards to it. The RF level unit setting, TheUnitofRFLevelSetting, follows that pattern. The simple status viewer scale has no counterpart. I'll add an int ScaleSettingForSimpleStatusViewer to the General class and an explicit IDwlNcGeneral property beside TheUnitofRFLevelSetting. Like the other setters, it assigns only when the value differs. Copying the existing shape keeps locking and change detection consistent, instead of adding a separate settings path.

The interface IDwlNcGeneral needs the new member declared. Probably the ini reader and writer also need the key mapped, and the shipped DWL_NC.ini may need a default. When the key is missing, the value falls back to the int default of 0; whether 0 is a sensible scale needs checking. A test should set the value, save, reload from the same ini through new models, and check that the value round-trips. Another test should confirm that an unchanged value leaves the stored setting alone.